The lobby start-up loop that animates the "waiting for player" signs uses unclear local names: each sign is called `componentsInChild` and the random offset is just `time`. This makes it read like a tween duration. Rename both so the code says what they are, with no change in behaviour.

In the lobby UI, the loop first hides every entry in `playerNames`. It then walks `waitingForPlayer` and starts two iTween effects on each sign. One is a looping ping-pong `MoveBy` on y of 0.015 over 2 seconds. The other is a ping-pong `ShakeRotation` on z of 10 with a time of 0.4, delayed by a random value in [0, 1] plus 2. The loop variable is called `componentsInChild`, which says nothing about what it is; it is one waiting sign. The random value is called `time`, yet it is only used inside the shake's "delay". The hash also has its own "time" key, so a reader can easily take the random number for the shake duration.

I will rename them to `waitingSign` and `shakeDelay`. Both are locals scoped to the loop, so nothing outside needs to change. The hash keys, values, easing and loop types all stay exactly the same. No test is needed beyond checking that the signs still bob and shake with staggered start times.